The live fingerprint preview in the capture control comes out blank when the program runs on Mono, and the enrollment form's three preview slots have the same problem. Even on Windows the preview is not a proper picture of the finger: the grey pixels are packed wrongly into the colour image. We need the preview to show the captured fingerprint correctly on both Windows and Mono. It should still be inverted and flipped both ways, as it is meant to be, so users can see what the scanner read before they enroll or identify.

The control turns the raw scanner bytes into a 24-bit image in `buf`. Each source pixel is inverted with `Not` and written to three consecutive bytes at a target index that mirrors both axes. The index, though, is `Image_Width * (Image_Height - 1 - srcH) + (Image_Width - 1 - srcW) + j`. That is a pixel index, not a byte offset. The three channel writes land on neighbouring pixels' bytes and only the first third of the buffer gets filled, which explains the smeared, squashed image. The pixel index has to be multiplied by 3 before `j` is added, so raw(0) fills the three bytes starting at 3 × (288 × 351 + 287). The same formula in `CreateBitmap` on the main form needs the identical fix.

The blank display comes from the Bitmap constructor that wraps an existing scan0 pointer. On the first call the code allocates `pBitmapBuffer` with `Marshal.AllocHGlobal`, copies `buf` into it and hands it to that constructor. Under libgdiplus a 24bpp Bitmap drawn from unmanaged memory this way does not show. I could try another pixel format, but the simpler route is to let the Bitmap own its pixels. I create it with width, height and `Format24bppRgb`, `LockBits` it write-only, `Marshal.Copy` the pixel data into `Scan0`, then unlock. This also removes the global block that was never freed, and the rule that the buffer must outlive the bitmap. The old `m_bmp` is still disposed before the new one is built. On the main form, `m_raw1` to `m_raw3` and the `rawData` parameter go away for the same reason.

The copy length is 288 × 3 × `Image_Height` rather than `buf`'s length, because `buf` is probably one byte longer, as the main form's `ReDim` is. I am relying on the locked stride equalling 864. That holds because 864 is already a multiple of 4, but it is worth asserting. A test should check that raw(0) = 0 ends up as three 255 bytes at the bottom-right pixel, that all three channels of every pixel are equal, and that the preview renders non-blank under Mono.